The form's imageList1 is loaded from a serialized image stream in the form's resources. That stream's image data is not available, so the form cannot initialize cleanly. The list should still have its seven named slots so the UI loads and keeps working. Blank images are acceptable for now.

Right now InitializeComponent fills imageList1 by casting resources.GetObject("imageList1.ImageStream") to an ImageListStreamer. It then sets TransparentColor and calls Images.SetKeyName on each index, starting with "outline4.gif" at 0 and "room4.gif" at 1. Without that stream the cast yields nothing usable. The list ends up empty, and SetKeyName on an index that doesn't exist probably throws, so the form breaks during construction.

The resx stream can't be rebuilt without the image files. So I'll fill the list directly instead, with seven copies of Properties.Resources.blank16, a fresh 16x16 Bitmap on each access. The count has to match the SetKeyName calls, which probably go up to index 6; I still need to check that. TransparentColor and the key names stay as they are, so lookups by key or index keep working. Any other controls that call resources.GetObject still need a look. A test should construct the form and assert imageList1.Images.Count and that each key resolves.